The website link on the novel type page does nothing when clicked. It should open the configured services page in the user's browser, the way the novel inspiration link already opens its page, so users can reach the services site from the wizard.

LinkClicked switches on the LinkClick value. NextPage is routed through nextButton_Click, and NovelInspiration calls Process.Start with Settings.Default.NovelInspirationPage. Any other value falls out of the switch silently. The website link on the novel type page probably raises LinkClick.AccessServices, so clicking it has no effect. I still need to confirm that enum member and its wiring.

The fix is a new case that mirrors NovelInspiration and calls Process.Start with Settings.Default.ServicesPage. I'm keeping the address in settings rather than hard-coding it, to match the existing pattern. I need to check that ServicesPage exists in the settings with a real value. An empty value would make Process.Start throw, and this method doesn't guard against that, just like the inspiration case. I'll update the summary comment to cover the new link. A test should check that AccessServices starts the services page and that unrelated values are still ignored.